When the back end lists no release for the branch, the start-up version check fails instead of carrying on, so the main window never opens. An empty release list should simply mean "no update": start-up should continue to the main window as usual.

The version check already throws if responseData or responseData.res is null. It then reads download_url and app_Version straight off responseData.res.FirstOrDefault(). When the list is empty, FirstOrDefault() gives null, and the first member access raises a NullReferenceException. That breaks start-up even though there is nothing to update. I will use null-conditional access for both reads, so downloadPath and the version passed to IsNewVersion are null when there is no release.

I will leave the later enable_update read as it is and rely on short-circuiting. This holds only if IsNewVersion returns false for a null version without throwing, so I still need to check it. If it does not, it needs a guard, or the whole block should be skipped when there is no first entry. The test should serve a branch whose release is null and assert that frmMain still opens.